The OSD graphics opacity on edge outputs is inverted today. Outputs whose channel is selected in EnableOsd get their OSD hidden, and the other outputs show it. Outputs in EnableOsd should show their OSD graphics at full opacity, and all other outputs should hide theirs.

Right now, for each entry in systemData.EdgeOutputs, MOsdGraphicsOpacity is set to 0 when inputsOverlayEnabled is true and EnableOsd has the flag bit for output.ChId. Every other case gets 255. So enabling OSD on a channel makes its graphics fully transparent, which is the opposite of what the setting means. The comment above the assignment inside the loop states the same backwards rule, so it has to be corrected along with the code. The fix is to swap the two byte values and leave the condition as it is. The channel-to-flag conversion through ConvertToFlag is probably fine. When inputsOverlayEnabled is false, every output now gets 0, so OSD is hidden everywhere. That seems right, but it still needs a look.

A test should build settings for a three-output model with EnableOsd set to A | C. It should check that the opacities come out as 255, 0, 255 in output order.